When a player drops from first place on the leaderboard, the previous position is reported wrong. Position 0 means first place, but it is treated as "no position yet", so the drop is lost. Previous and current positions should reflect the actual move.

The setter for CurrentLeaderboardPosition copies the old value into PreviousLeaderboardPosition only when _CurrentLeaderboardPosition != 0. Otherwise it sets the previous position to the incoming value. Positions are zero-based, so 0 is a real rank, first place, and not an empty marker. When a player at 0 falls to 2, the setter takes the "no prior value" branch and records previous as 2, which hides the fall. A move up into first place, from 2 to 0, already works because the old value is nonzero.

Using a sentinel such as -1 for "unset" is one option, but the backing field defaults to 0 and might be read before it is first set. So I'll keep a separate boolean that becomes true on the first assignment. The first set still makes previous equal current. The test should extend the existing case: after reaching position 0, lower RankPoints so the player lands at 2, then assert current is 2 and previous is 0.